Looking up a record's column value by key fails when the record type has two properties whose names differ only in case, such as OMM_Type and OMM_TYPE. The lookup should pick the exact name and return its value, falling back to a case-insensitive match otherwise.

This method first resolves the key to a bound column through the USRCOL list. It then calls GetProperty on the record's type with IgnoreCase. When the type carries both OMM_Type and OMM_TYPE, that case-insensitive lookup probably throws an ambiguous-match error instead of returning either property. RecordBase.GetValue and SetValue already avoid this by trying the exact name first and only then ignoring case. FindColumn in the business layer has the same flaw as this method.

I could copy the exact-then-ignore-case expression here once more. Instead I move it into a public static helper on RecordBase that takes a Type. A static helper also covers records that may not derive from RecordBase, and GetValue, SetValue, FindColumn and this lookup then share one rule. A null property still falls through to defaultValue. A test should use a record with OMM_Type and OMM_TYPE and check that each exact key returns its own value. It should also check that an ordinary column still matches when the key differs in case, and that an unknown key returns the default.